The scene-select menu's scene buttons do not follow the panel's Flash animation. Each button is its own clip placed on top of the panel, so it is drawn regardless of what the panel is showing, even while the menu is closed. In the panel's art, the first frame is the closed menu and the buttons are children of the panel, meant to be drawn only while it opens, stays open and closes. The buttons should appear and disappear with the panel's frames. Their positions, "visited" and "locked" states, and touch behaviour must stay as they are.

Right now I build the panel with a single "enter:5" range, one "_button:2" range per entry in MenuScenes, and "exit:5". Then, in a separate loop, I create one clip per scene ("btn" plus the scene name) parented to the panel's transform at -375 + i * 150. Those clips are independent objects, so nothing ties their visibility to the panel's current frame. That is the cause: the art treats the buttons as Flash children of the panel, but my code treats them as siblings that are always drawn.

I want to split "enter" into its first frame, "enter:1", which is the closed menu, and an unnamed ":4" range for the opening frames. Then I declare each button as a child part of the panel, visible only in the unnamed range, "exit", and every "_button" range, which means hidden on the closed frame. I would rather declare parts through the kit, probably a parts-aware variant of Kit.Clip, than toggle each button's GameObject by hand from frame callbacks. The kit then owns the frame-to-visibility mapping and the positions stay in one place. Each part keeps its "visited:1" and "locked:1" ranges.

The touch setup stays the same: a Touchable of 120 by 120 at priority 5 with cameraSpace set, and the BoxCollider disabled. It now hangs off each part's clip instead of a separately made clip. I still need to check that the parts-aware call builds the children before the touch loop reads their clips. A test should pin down that on the "enter" frame no button is drawn, that every button is drawn through the opening, open, per-button and exit ranges, and that each button keeps its x position and still responds to touch.